The password boxes on the login screen and the create-account screen currently show what the user types in plain text. Anyone looking at the device can read the password. Both fields should mask their input with asterisks, and the UI tests should check that the masking is in place.

The test file already drives the Login form and the CreateAccount form through UiDriver. In the Login case it reads the "emailAddress" field by name with UiDriver.Field<TextBox>. In the CreateAccount case it checks form.Email and form.Password. Nothing asserts anything about how the password TextBox is displayed. The cause is in the two form designers: each sets Location, Name, Size and TabIndex on the password box but leaves PasswordChar unset, so typed characters show as-is. The fix is to set PasswordChar to '*' in each designer's InitializeComponent.

For the tests, I want to pin down the property itself, not typed text. In the existing Login and CreateAccount callbacks I'll fetch the "password" field through UiDriver.Field<TextBox> and assert that PasswordChar equals '*'. That uses the same lookup by control name that the test already uses for the email field. It also means a later designer regeneration can't quietly drop the mask. The CreateAccount assertion sits beside the existing Email/Password check, since masking doesn't change the Password value the form exposes.